A few names in the bonus zone code are misleading or misspelled. The per-bonus counts read from level and global properties are called `csCount` and `dbCount`, which says nothing about where they come from. The deactivation helper is spelled "Diactivate". Both names should say what they mean, so the bonus logic reads correctly and is easier to maintain. Behaviour must not change.

In the loop over `bonusInfo`, the code reads an int from `levelProp` into `csCount` and an int from `globalProp` into `dbCount`. It subtracts the second from the first to get `lessCount`, which goes to `CreateSwitcher`. The comment above that line already talks about the level count and the held count, but the variable names hide which source is which. I'm renaming them to `levelCount` and `globalCount` so they match the properties they come from. The subtraction keeps the same order, so a negative `lessCount` still creates no icons, as the comment says. The private helper `DiactivateBonus` becomes `DeactivateBonus`. Its only call in this file is where `container.count != 0` is checked, and that check stays as it is.

This is a pure rename. Nothing needs new tests beyond confirming the project still compiles. Because the helper is private, no callers outside this class should break. Still, I want to search the project for "Diactivate" in case it is invoked by name as a string. Similar cleanups of unclear names elsewhere belong with this change.